When a product is launched from a custom URI and then gets blocked, it never recovers. Blocked can be entered from the custom-URI startup state, but Unblock is not allowed back into it, so the product view stays stuck. Unblocking should return the product to whatever state it was blocked from, including the custom-URI startup state.

In the available-product view model, the Blocked state has a guarded Unblock transition for five previous states, and each guard compares `_unBlockState`. The comment above it says outright that Blocked can also be entered from StartedUpWithCustomUriParameters but has no Unblock for it. So firing Unblock in that case is not permitted, and the view model stays Blocked. The installed-product view model has the same gap with its own custom-URI state, `StaredUpWithCustomUriParameters` (spelled that way in the enum), and `_previousState`. I'm fixing both the same way.

The fix is one more guarded PermitIf for the custom-URI state, matching the existing pattern. I'm not reworking Blocked into a substate or a dynamic transition, because the guarded list already covers every other source. I'll rewrite the comment to describe the six states. I still need to check that `_unBlockState` is actually recorded when Blocked is entered from the custom-URI state; otherwise the new guard never matches.

In the installed-product view model, the level-change commands need to refresh their CanExecute on state changes, just as the license commands already do. A test should enter Blocked from the custom-URI state, fire Unblock, and assert that the state returns there. It should also check that the other sources still return to their own states.